The cloud photo view model derives the file name and folder name by splitting the item's local URI path itself. That duplicates path handling that belongs with the photo's origin details. Cloud photos should show the same file and folder names that the rest of the plugin reports for the same media item.

Right now, when an item is present, the view model sets CloudBaseFilename from Path.GetFileName of item.Uri.LocalPath. It sets CloudFolderName from the file name of that path's parent directory. This is ad hoc string slicing done inside a view model, and it ignores whatever rules the plugin's photo model already applies to a media item. That model probably handles non-local URIs or a missing directory more carefully. If the model and the view model ever disagree, the UI shows names that differ from everywhere else.

I would rather build a PhotoInfo from the item and read its FileName and FolderName than refine the Path calls here. That keeps one source of truth, and the Models namespace just needs an import. Service name, account name and ImageUri still come straight from the item. Before relying on it, I still need to check that PhotoInfo's constructor accepts this item type and has no costly side effects. A test should pin down that both names match PhotoInfo's values, including for a file that sits at a root path.